When group documents are migrated, the values captured for the group's document access and administrator come out as copies of the Comment and DisplayName fields. The real access and admin data from each group document is lost. Both places that read group documents should capture the correct fields.

For each group document, the code reads Comment and DisplayName into their own variables. It then reads the same two items a second time into dspComment and dspDispname here, and into Comment_Table and DisplayName_Table in the other reader. So those second variables hold duplicate data. Their intended sources are probably the DocumentAccess and dspAdmin items, which sit alongside the other dsp-prefixed fields such as dspCategory, dspDesc and dspMembers. I am only changing the item names passed to GetItemValue. I am keeping the variable names so that everything downstream that consumes them keeps working.

Both files have the same copy-paste pattern, so I fix them together. The other file casts to object[] before indexing. I leave that cast as it is. One edge case needs a look: documents that lack DocumentAccess or dspAdmin, or where the value isn't a string. The "as string" cast returns null for a non-string value, but indexing [0] on an empty result could still throw. A test should use a group document whose DocumentAccess and dspAdmin differ from its Comment and DisplayName, and check that the migrated values match those two items.